MotionState's equality check ignores the turn state, so two states that differ only in turn axis, turn end time or turn acceleration compare as equal. Equality must take the turn state into account, so that code relying on it does not treat a turning state as unchanged.

At the moment MotionState.Equals compares track, travel, position, direction, orientation, heading, pitch and roll. The struct also holds turnAxis, turnEndTime and turnAcceleration, and the check never looks at them. Two states therefore match even when one is mid-turn with a different axis, end time or acceleration. Change detection or dictionary lookups built on Equals would then miss a changed turn.

I'll add the three fields to the same chain of comparisons. turnAxis uses .Equals, the way direction and travel do, since it is probably a struct type. turnEndTime and turnAcceleration use ==, the way position and the angles do. GetHashCode sits right below, and whether it needs to mix in the new fields still needs a look. The equality operators probably forward to Equals, but that also needs checking. A test should build two states that are identical except for each turn field in turn and assert they are not equal. It should also assert that fully identical states still compare equal.